PrileTor's update checks a detached company's database structure against the open company by calling MySQLServerClass.CompareDbFileStructure. For a detached company, the attach for this check got bare file names instead of files in the company's folder, so the check failed and reported "differs" for identical structures. I want a regression test showing that a detached company is attached from its folder, found alike, and left detached afterwards.

CompareDbFileStructure takes two tuples, each holding a database name, a folder, an mdf file name and an ldf file name. The detached side has an empty name, so it has to be attached temporarily from its files. The attach step only saw the bare file names and not paths inside the given folder, so it failed. The update then treated that failure as a structural difference. This change covers only the test file, so the attach path in CompareDbFileStructure still needs a look to confirm it combines the folder with the file names. The test pins that behaviour so it cannot quietly regress.

In the test I create a detached company with Company.MakeDetached in Globals.LocalPath_Dir_FenvonexData. SQL Server expects a log file beside each data file, so I write an empty _log.ldf for the detached database and for Company.DBName when one is missing. I compare with DoCmpRoutines and DoCmpColumns off, to keep the check on the attach path rather than on deep schema detail, and assert true. Cleanup matters too. Through a fresh connection to master, I assert that sys.databases has no row with the detached database's name, so the temporary attach is undone.